The teaching plugin view models still sit under the Alsaren.vCloud.Common.Client.Shared namespace, even though the client code they depend on now lives without the "Shared" segment. These files should drop "Shared" from both their own namespace and their using directives, so they resolve again and stay consistent with the rest of the client.

Right now this peer-evaluation tab view model declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels. It imports Common.ViewModels, Managers, Managers.Interfaces.Data.Base, Managers.Interfaces.Data.Teaching and Plugins.Teaching.Interfaces, all under the ".Shared" prefix. The client namespaces are moving to drop that segment. Once they do, these usings stop resolving, and the type ends up in a namespace nobody else imports. The change is purely mechanical: I rename the namespace and every ".Shared" using to the same path without it. Nothing in the class body changes. The IUS usings (Args, Client.ViewModels, Log) are a separate hierarchy, so I leave them alone.

The same rename has to be applied across the other teaching view models, such as ImageQuestionViewModel, TeachingEditViewModel and ImagePreviewViewModel, and the rest of the project. Any XAML xmlns mappings or reflection-based view lookups that spell out the old namespace probably need checking too. A build is the main test. Beyond that, a search for ".Client.Shared." should come back empty, and the view-to-viewmodel resolution for this tab should still work at runtime.